Ad reward bonuses often pay out much less than they should, and sometimes nothing, when a resource's price is higher than the per-second income. Also, when an advert fails to load, the random-bonus state stays set. Rewards should reflect income over the full time window, and a failed ad should clear the bonus state.

Both reward paths compute the amount as incomePerSec / price * time. One path uses Dock.current.importableGoods and the other uses R.prices. The price can be doubled when Game.priceBuffActive is set. Because these are integer types, the division truncates before the multiplication. Whenever incomePerSec is smaller than the price, the result is zero. Otherwise the remainder is lost and then multiplied by time. I reorder the expression to incomePerSec * time / price so the truncation happens only once, at the end. I keep integer math instead of switching to floating point. This keeps the amount passed to Game.warehouse.Adjust a whole long value. One edge case: the product is a long only if incomePerSec or time is a long, since amount being long does not widen it, and with very large income and time it could still overflow. That is worth a check.

Separately, the branch that fails to load an ad hides the black market panel, sends the "Advertisement Couldn't Loaded" message and breaks out of the coroutine. It leaves randomBonus set, so the next ad attempt probably runs in the wrong mode. I reset randomBonus to false before the yield break. Tests should pin down three things. A price greater than incomePerSec must still yield a nonzero reward when time is large enough. The amount must equal incomePerSec * time / price, with the doubled price when the buff is active. A failed load must leave randomBonus false.